The battle stats panel shows wrong HP percentages: each character's health label reads "0%" or "1%" instead of the real percentage, even though the health bar itself fills correctly. This affects living characters on both teams and the stats built from recorded data. Labels should read as true percentages (half health shows "50%", full health "100%") while the bars stay as they are. Also, in the multi-PvP stats view the team switch button should show the opposing (defending) player's nickname from the match's replay info, and opening that view should not fail when the relay value is not a multi-PvP result.

In every path that fills a character's health display, the panel sets `expSlider.value` to a 0..1 ratio of current to max HP, then builds `expLabel.text` by formatting that same slider value with "N0" and adding "%". Because the ratio is never scaled, rounding to no decimals gives 0 or 1. There are three such spots: the player on our team via `teamController.GetPlayer`, the player on `OtherTeam`, and the data-driven branch that casts `data.hp` and `data.maxHp` to float. I keep the slider in 0..1, because that range is what it expects, and multiply by 100 only when formatting the label. I update the comment that described the old 0%/1% output so it describes the new label.

On rounding, "N0" rounds the scaled value, so a character at 0.4% HP shows "0%" and one at 99.6% shows "100%". For a label like this that is acceptable. The first two branches divide `GetLDPawnStat().HP` by `GetMaxHP()` directly. If those return integers, the ratio would still be 0 or 1 before it reaches the label. That still needs a look, though the float cast in the third branch suggests the author knew about that trap there. The dead-player branches do not fill this label in the same way, so I leave them alone.

In the multi-PvP branch, `data.relayValue` is cast directly to `EFMultiPvPHistory.Result`, and that throws if the relay value is something else. It should probably not fail outright, so I switch to an `as` conversion, which gives null instead. This only compiles if `Result` is a reference type. With `multiresult` now possibly null, dereferencing `multiresult.opNick` for the button label would just move the failure. So I take the opponent nickname from `replayData.info["def"].nick`, which fits the defender's entry in the replay info. Other code that reads `multiresult`, such as `InitStats` or anything later in the panel, needs checking for null handling. The `"def"` key also has to be present in `replayData.info`, or the lookup throws, so I need to check where `replayData` gets filled for this mode.

A test should pin down the label text for a few HP ratios: 50 of 100 gives "50%", full gives "100%", and a small fraction rounds as "N0" dictates. It should also check that the slider value still equals the raw ratio. For multi-PvP, a test should confirm the button label uses the defender's nickname, and that a relay value of another type does not throw at the conversion.